The search option enums are being given consistent member names: KEY_AND, IMAGE_ALL and COLOR_ALL. This constructor still passes the old names AND, All and All when it sets its default key, format and color options. The project needs to build against the renamed enums, and the defaults must stay the same.

When this object is built, the constructor creates m_OptionTabPage and sets m_ResultNum to zero. It then sets its starting options: SetKeyOption with WebImageSearch.SerchKeyOption.AND, SetFormatOption with SerchFormatOption.All, and SetColorOption with SerchColorOption.All. After that come the adult flag and the size defaults of 640 by 480. Another place that sets the same defaults already moves from SERCH_KEY_AND, SERCH_FILE_ALL and SERCH_COLOR_ALL to the new names. So the enum members are being renamed to one scheme shared by all plugins, and this constructor has to follow or it will not compile.

I only swap in KEY_AND, IMAGE_ALL and COLOR_ALL under the WebImageSearch qualifier. The meaning of each default stays the same, and so do the adult and size calls. No aliases are kept, so any remaining use of the old names still needs a search across the solution. The plugin tests load the real plugin classes and run searches with default options. They should pin down that the defaults still return a full page of results.